On the results screens, the credits shown and banked in the saved global total only count the first achievement reward. Every reward granted after that goes into the run's credits but never reaches "Total : " or "Credits : ", or the saved global total. Leaving the screen before the checks finish loses the rest of them too. Every granted reward should be banked and shown. While here: the random loader pick can occasionally index past the end of its array, and reaching 100 arrests unlocks the V8 Interceptor but does not select it as the player's car.

Start reads PPREF_GlobalGold, adds this run's PPREF_Gold to it (plus the flat 500 in the win screen), saves it and writes the txtgoldtotal and txtgoldwin texts. By then checkAchievements has already been started. The coroutine runs only up to its first 0.2 s wait before Start continues, so at most the first grant is in PPREF_Gold when the total is built. Later grants go into PPREF_Gold, and the coroutine saves PPREF_Gold once at the end. Nothing ever adds them to the global total or refreshes the two texts. That is why the bank and the display fall behind whenever more than one achievement fires.

The obvious fix would be to recompute the total at the end of the coroutine by reading PPREF_GlobalGold back from PlayerPrefs and adding PPREF_Gold. That would count the first grant and the run credits twice, because Start has already saved them into that key. So I am keeping a snapshot, savedGlobalGold, taken in Start right after the read and before anything is added. Once the checks finish, the true total is always savedGlobalGold + PPREF_Gold, however many grants came before or after Start's save. I am also keeping Start's own save as it is, so the screen shows a total right away. I only correct it when totalAchievement > 0, since with no grants Start's value is already right.

The second path is leaving early. Escape or a tap loads another scene, which destroys the object and stops the coroutine partway. An OnDestroy that writes savedGlobalGold + PPREF_Gold to PPREF_GlobalGold under the same totalAchievement > 0 guard banks whatever was granted until then. If the coroutine already finished, it rewrites the same value, so the two paths do not conflict. The comment above the final PPREF_Gold save needs updating to say this. The loose screen has the same structure and needs the same snapshot and end-of-check update. Its Start comment, which currently says later bonuses reach only the saved PPREF_Gold, should change accordingly.

Two small defects sit in the same Start. The loader index is Mathf.Floor(Random.value * Loaders.Length). Random.value can return exactly 1, which gives Loaders.Length and an out-of-range index. Random.Range(0, Loaders.Length) with integer bounds excludes the maximum and fixes that. The same pattern is used for the tip pick in loose and for lanes and road pieces in the game code, so those should be converted together. The 100-arrest branch calls PlayerPrefs.GetInt("PPREF_CarPlayer", 8), which only reads a value and discards it. It should be SetInt, so the newly owned car becomes the current one.

One edge case is the demo build. The car unlock is already gated on PPREF_Demo != 1, and the credit logic does not depend on it. Another is that totalAchievement has to count grants made in this visit. I still need to check that it is not carried over from a previous screen, otherwise the guard would fire with nothing new.

The test should run each results scene with PPREF_Gold=80, PPREF_GlobalGold=120 and enough high-kilometre and high-speed progress to trigger several achievements, then wait past the coroutine. It should assert that PPREF_GlobalGold equals 120 plus the full credits: 80, every reward, and 500 on the win scene only. It should also assert that txtgoldtotal and txtgoldwin show those same numbers, so both the bank and the display are pinned.